When the target Mail.dat version is exactly 18-2, this table converts wrongly in both directions. Upgrading to 18-2 queues nothing, so the data keeps the older layout. The 18-2 branch further down queues a second step that rewrites the data on into the 13-1 layout. A target of exactly 18-2 should land on the layout that versions from 18-2 up to, but not including, 22-1 share. The other targets should keep their current behaviour.

In SetSqlCopyDataToDifferentMailDatVersion, the first branch tests mdVersionTarget > Ver18_2_201801 and < Ver22_1_201801. Ver18_2_201801 itself fails the strict lower bound. The summary says any other target empties the list, so a target of exactly 18-2 probably gets no conversion. The summary calls this layout "14-2", but the lower enum bound is Ver18_2_201801; that naming is unclear to me, and I follow the bounds. The fix is to make the lower bound inclusive (>=). I keep the range check rather than adding a separate equality branch, because 18-2 shares the layout of the rest of the range. I also correct the summary: it should say the range gets the 13-1 to 14-2 step, and only earlier targets get nothing.

Further down there is an else-if for mdVersionTarget == Ver18_2_201801 that queues GetSqlCopyDataToMailDatVersion1402From2201 and then GetSqlCopyDataToMailDatVersion1301From1402. That second step takes data already in the 14-2 layout down to 13-1, which overshoots an 18-2 target, so I drop it. I still need to check which method that branch belongs to and whether older targets reach 13-1 through another branch.

Tests should pin the number of queued statements. A target of exactly 18-2 gets one. A target inside the range gets one. A 22-1 target gets two, in order. An earlier target gets none. The downward 18-2 path queues only the 22-1 to 14-2 statement.